The device model source files for HA_11_28_0101_FMR5x start with long lists of using directives, and many of them import namespaces the file never uses: security, offline-mode upload, configuration, logging, PROFIBUS object models, dynamic properties, UI attributes and others. This clutter hides which framework parts the device model really depends on. It also creates needless coupling to namespaces that may move or vanish, and it produces compiler or IDE warnings. The import lists should be trimmed to what each file actually needs, and behaviour must stay exactly the same.

Right now this file imports a broad set of BrinoLin namespaces that nothing in it refers to. These include BrinoLin.Infrastructure.Security, the OfflineModeData and Upload namespaces, Configuration, Log, DataObjects.Base, DeviceModelInfrastructure.Security, DynamicProperties, the HART DataTypes namespace, everything under PROFIBUS, both UIAttributes namespaces, and the HART CommandSpecific and EnhancedHomogeneousStructure object models. The directives I keep are System, BasicDataTypes, Infrastructure, the Extension data types, the DataObjects and EDDDataObjects framework and attribute namespaces, the constraints, the HART protocol namespace, RulesAndDependencies and Interfaces. I believe those are the ones the types in this class actually resolve against, but the compiler has the final say on that.

This is plain removal of unused directives, so it changes no behaviour, provided no removed namespace was quietly supplying an extension method or a type through ambiguity resolution. That is the edge case I have to watch. An extension method picked up only through a dropped using would fail to compile, not change behaviour silently, so a clean build is the real check. I deliberately don't add global:: qualification in this file. Some sibling files nested inside the namespace block do need it, because there BrinoLin can bind to the enclosing ZenbeFen.Components.BrinoLin namespace. Here the usings sit at the top of the compilation unit, so they already resolve from the root.

The sibling files in the same device model get the same cleanup, and a couple of them also switch to global:: for that reason. A full build of the project with unused-using analysis enabled should show no errors and no new warnings. The existing tests for this device model should pass unchanged. No new test is really warranted beyond the build.